GetFullPotentialCruisingMaxSpeed in AirshipCruisingProcesserBase assigns the propulsion value through a throwaway local that is first zeroed, then overwritten, then copied again. This makes a short method harder to read. It should compute the same speed with a single clear assignment and no behaviour change.

Right now the method declares num as 0f and immediately overwrites it. The new value is either the stored cap from totalBonusAccelerateDict when the airship is tracked, or FinalForwardPropulsion times TotalMaxCruisingDriveFactor when it is not. The method then copies num into finalForwardPropulsion, which is the only name used afterwards. The zero initialisation is never read, and the extra variable just adds noise around the comment explaining the fallback.

I'll assign the conditional expression straight to finalForwardPropulsion and drop num. The comment stays next to the line it describes. The formula (finalForwardPropulsion / drag - Time.fixedDeltaTime * finalForwardPropulsion) / totalMass does not change. I'm keeping the ContainsKey-then-index lookup as it is rather than switching to TryGetValue, so the edit stays purely cosmetic. Nothing else needs to change. If a test exists, it should check that both the tracked and untracked paths return the same values as before.